The SCPI query that lists files and their product versions in a directory fails when that directory holds a native (non-.NET) DLL or EXE. Such files should still be listed, with their version or "Null", and should not abort the whole response.

For each matching file, the loop calls Assembly.LoadFrom on it and then reads the version with Native.GetProductVersionCe. The loaded assembly is never used afterwards. LoadFrom throws BadImageFormatException for a file that is not a managed assembly, so one native binary in the folder stops the whole listing. This happens in the filtered DLL branch, where DirectoryName must equal path, and in the "*.exe" loop. The version itself comes from the native call, which probably works for any PE file.

I will put each LoadFrom call inside a try that catches only BadImageFormatException and ignores it. Other failures, such as file access errors, still surface as before. Deleting the unused load would be simpler, but loading may be intentional, so I keep it. A test should place a native DLL and EXE next to managed ones and check that every file gets its own line with a version or "Null".